Several data-access helpers misbehave. Rows turned into JSON break whenever a string value contains a quote, backslash or line break, because values are written into the JSON as they are. Procedure queries that fill a DataSet hide failures: when the procedure reports an error in its ErrorMsg output, the caller still gets a result as if the call worked, while ExecuteProcedure throws in the same case. Paged queries called without a parameter list fail outright. All three should behave correctly: valid JSON, failures surfaced consistently, and paging that works with or without parameters.

Right now the two DataTable-to-JSON builders wrap each non-special value in double quotes and append dr[dc.ColumnName].ToString() unchanged. A customer name with a quote in it, or a remark with a newline, produces text that a JSON parser rejects. The fix is to escape every string value before it goes between the quotes. HttpUtility.JavaScriptStringEncode from System.Web does exactly that: it escapes quotes, backslashes and control characters and adds no surrounding quotes of its own, so the existing quote appends stay as they are. The other data-access class has the same builders and needs the same treatment, so both stay consistent.

The procedure-query methods fill a DataSet through a data adapter and then close the connection. They never look at the ErrorMsg output parameter. ExecuteProcedure already treats an ErrorMsg that is non-empty and not "true" (compared case-insensitively) as a failure and throws with that text, so callers of the query versions lose errors that the non-query version reports. I'll read dbCommand.Parameters[DbHelper.ParameterPrefix + "ErrorMsg"].Value right after Fill and apply the same rule, throwing a plain Exception with the message. I want the same check as ExecuteProcedure rather than a new convention, so an empty value or "true" still counts as success. Two things still need a look. First, these methods must always register an ErrorMsg output parameter, because a lookup by a missing name throws. Second, if the throw comes before the close, the existing cleanup path has to release the connection.

The paged query builds SQL that refers to {prefix}p___rowIndex and {prefix}p___pageSize. It only binds those two parameters when dbParameterInfoList is non-null. A caller passing null, for instance with a literal WHERE clause, gets a statement with unbound parameters and a database error. Formatting the numbers straight into the SQL would also work, but the code already sends them as parameters and I'd rather keep that. So when the list is null I create a fresh DbParameterInfoList and always add both parameters. A caller-supplied list is still added to, as it was before.

The sibling class has the same paging and procedure-query code and gets identical changes. Its connection factory also needs to cope with HttpContext.Current.Session being null. The company-map cache dictionaries should become concurrent, since parallel requests can add to them at the same time.

Tests should pin down several things. A paged query with a null parameter list must return the right page and a correct total through both entry points. A procedure that selects a row and sets ErrorMsg must return that row when ErrorMsg is empty, and must throw with the exact message "p is negative" from both query variants when its input is negative. A JSON round-trip with quotes and backslashes in a value is also worth checking.